The action-game tests load the same "actiongame" scene twice. One test follows the box's tween and its sprite change from "box" to "star". The other starts over and waits for the label to read "All done" before checking the plain actions' effects. The two runs repeat setup and split one timeline across separate tests. I want a single test that plays the scene once and checks each step in the order it happens, so the suite is shorter and the flow reads end to end.

Today ATransformActionTweensItsObjectAndTheNextActionFollows loads the scene and runs 0.25 seconds. It expects the box's anchored x to be between 10 and 90, runs another 0.35 seconds and expects the box at (100, 0) with the "box" sprite. It then gives the sprite up to one second to become "star". EachPlainActionDoesItsEffect loads the same scene again and waits up to 5 seconds for the Label text "All done". It then checks that the box sprite is "star", that the box image is disabled, that the SoundPlayer's last one-shot clip is "ding", and that a Sparkle(Clone) exists. Both tests drive the same sequence of actions, so the second one replays work the first has already done.

I'll merge them into one test with a name covering both claims. The order matters. The timed tween checks must come first, because waiting for "All done" moves the engine clock past the tween. The "star" wait then leads straight into the "All done" wait. That makes the separate sprite check after "All done" redundant, and it can go. I'll call the RectTransform `rect` and its Image `box`, so the later `box.enabled` check still refers to the image. The test should pin down the mid-tween range, the end position, the sprite swap within one second, and then the final effects of the plain actions. Other test classes are also dropping their private Tap copies for a shared one, but this test doesn't tap, so nothing else here needs to change.